The enterprise tab (tabPage7) has a house-number ("Số nhà") text box named txtHouseNumber22. The owner section has a separate box called txtHouseNumber2, and the two names differ by one character. The confusion is serious enough that the field declarations carry a doc comment warning people to keep them apart when binding fields. That box feeds the SoNha column when the enterprise record is loaded, inserted, updated and cleared, so a mix-up sends the wrong value to the database. Please give the enterprise control a name that says what it holds, so it can't be confused with the owner's box.

Today the enterprise tab's house-number box is declared as txtHouseNumber22. In the designer it sits at (106, 148) with TabIndex 166 and the ".VnTime" font, and its KeyDown is wired to FocusRefreshButtonOnEnter. chkIsEnterprise2 jumps focus to it through a handler named FocusTxtHouseNumber22OnEnter. Other code fills it from reader["SoNha"], writes it into the insert statement and into the update's "SoNha =" clause, and clears it to null on reset. Right above the txtHouseNumber2 declaration there is a doc comment saying the two are distinct and must not be confused. The only thing telling the two controls apart is a trailing digit, and the comment exists to make up for the bad name.

I'll rename the control to txtEnterpriseHouseNumber, which matches the nearby txtEnterprisePhone. I'll also rename the focus handler to FocusTxtEnterpriseHouseNumberOnEnter so the event wiring reads consistently. I could keep the name and just make the comment louder, but the comment is already there and the risk remains, so the name itself should carry the meaning. Renaming txtHouseNumber2 as well is tempting, but it belongs to a different part of the form and widens the change. Once the enterprise box has a clear name, the pair is no longer ambiguous, so the warning comment can go.

Every reference has to move together, or the build breaks. That covers the field declaration, the designer's construction line, the tabPage7.Controls.Add call, the property block, the Name string, the KeyDown wiring on chkIsEnterprise2, and the handler's definition and its Focus() call. It also covers the loader, the insert builder, the update builder and the reset routine. The designer's Name property becomes "txtEnterpriseHouseNumber". I still need to search for any lookup by that string, such as Controls.Find or Controls["..."], and for any resource (.resx) entries keyed on the old name, because the compiler won't catch those. Location, size, tab index, font and the FocusRefreshButtonOnEnter wiring stay exactly as they are, so nothing changes for the user.

This is a pure rename, so the main check is that the project compiles with no leftover txtHouseNumber22 anywhere. A manual check should confirm that pressing Enter on chkIsEnterprise2 still moves focus to the box. It should also confirm that loading a record shows its SoNha value, that saving new and edited records writes the entered text (with quotes still doubled) or null when empty, and that reset clears the box.